In the report column-width code, the local variable `isEmployee` is set from `i <= 12`, which is a column-position test, not a check for an employee column. Readers confuse it with `IsEmployeeColumn`. Rename it so the name says what it holds, with no change in behaviour.

In this loop, `i` counts every column position, including Date, DayOfWeek and the summary columns, and the comment above says so. Yet the flag computed from `i <= 12` is named `isEmployee`. The next line asks `IsEmployeeColumn(column.FieldName)`, which is the real employee test. The two names look like they mean the same thing but do not. That makes the width rule easy to misread: 680 versus 860, divided by COUNT_COLUMNS_IN_REPORT_ON_PAGE, applies only when showSummary is set and the column sits within the first 12 positions.

I am renaming the variable to `isInFirst12Columns` and updating its one use in the `sumWidth` condition. I am not changing the threshold or the `<=` comparison. Whether `i` starts at 0 or 1 decides if that is really 12 columns, and that needs checking on its own. Behaviour stays identical, so the existing width results for both showSummary cases should not change.